Two things go stale after login or a money change. The expedition's suggested power and its per-level increase sent in the login reply are ignored, so the level info can't show the right suggested power. Also, when the player's currencies change (for example, gems from a mail reward), the lobby's displayed amounts don't refresh until some other UI update. Both should reflect the server's data immediately.

The login parsing in MainPlayer reads "ExpeditionDifficulty" into expeditionManager.exDifficulty with _Read, but it never touches the "FirstLevelPower" and "PowerAdd" keys. So expeditionManager.powerBase and powerAdd keep whatever defaults they had. The simplest fix is two more _Read calls next to the difficulty one, reusing the same helper so a missing key is handled the same way. A test should open the expedition level info and check the suggested power label against the login's FirstLevelPower at record 0.

The money setter switches on EMoney and assigns Gem, GachaCoin, Dust, MeltingMoney and the rest, but it never tells the UI. I'll invoke fnUpdateUI after the switch, guarded against null because nothing may have subscribed before the lobby exists. Doing it once after the switch covers every currency case, and it is cheaper than patching each caller. A test should collect a mail gem reward and check that UILobby.Instance.Gem.text matches the new total.